The dungeon message handler registers its two server responses under the old message-code names. The liveness handler is even bound to the daily-copy code while it decodes a liveness message. The handlers should be keyed by the project's current code set, with each one under the code that matches its payload.

Right now DungeonMsg returns two MsgRegistInfo entries. DungeonList is keyed by NetMsgCode.SC_CopyMapInfo, and LivenessInfo is keyed by NetMsgCode.SC_DailyCopyInfo. LivenessInfo decodes a liveness message and passes it to the main task data, so its key names a different concept than the payload it reads. The doc comment even says so. Other processors (Gem, Ladder, Bag, Friend, Hero, Group, Global) are moving to MsgCode. I'll do the same here, using MsgCode.SC_DUNGEON_LIST and MsgCode.SC_LIVENESS_INFO, and rewrite the comment so it no longer describes the mismatch. I'll keep the (short) casts and the handler bodies as they are.

The numeric values behind the new names may differ from the old ones. The server has to send the liveness payload on the code LivenessInfo now listens to. That needs checking, and so do any senders elsewhere that still use the old names. A test should dispatch a liveness packet on SC_LIVENESS_INFO and confirm it reaches LivenessInfo. It should also dispatch a dungeon-list packet and confirm it reaches DungeonList.